Items placed in the white bordered list panel on the folder-creation form currently sit side by side and wrap into a grid. They should form a single vertical list that scrolls up and down, so each entry reads as its own row in the narrow area.

The designer code sets flowLayoutPanel2 to AutoScroll with a fixed size of 771 by 148, but it leaves FlowDirection and WrapContents at their defaults. The defaults are left-to-right flow with wrapping, so child controls line up horizontally and wrap into rows. That grid is not how a list of entries should look, and scrolling behaves oddly. Setting FlowDirection to TopDown and WrapContents to false stacks the children in one column. AutoScroll, which is already on, then gives a vertical scrollbar once the items are taller than 148 pixels.

TopDown alone is not enough. With wrapping still on, the panel would start new columns to the right as the height fills, and we would get a grid again. I am setting both properties in the designer, not at runtime, so the layout is fixed when the form loads.

Child controls are probably added dynamically, so their widths still need a check. A child wider than the panel would bring in a horizontal scrollbar. A test should add more items than fit in 148 pixels and confirm they stack vertically and scroll.